In the Find Agent screen, tapping an agent's website crashes the app when the address has no scheme, such as "www.example.com", or is otherwise not an absolute URI. Tapping the phone link with no number also throws. Scheme-less addresses should open as http, unusable values should do nothing, and a missing phone number should be ignored.

The website command in this FindAgent view model already skips a null parameter. For anything else it calls new Uri(p.ToString()) and hands the result to Device.OpenUri. That constructor throws on a relative or malformed string, and agent data probably often stores bare host names. The phone command calls p.ToString() with no null check, so an empty binding throws too. I'm fixing it the same way as the repair-shop view models and the main view model's AgentWebsiteClicked. I try Uri.TryCreate as absolute first. If that fails, I retry with "http://" prefixed. If both fail, I do nothing instead of throwing. I prefer TryCreate to a try/catch around the constructor because it matches the sibling code and avoids exceptions as control flow.

Edge cases: a value that already has a scheme must pass through unchanged, and garbage must silently do nothing. For the phone command I guard null before stripping brackets, dashes and spaces. Tests should cover four website inputs: a full URL, a bare host that gets an http prefix, an unparseable string that doesn't open, and null. For phone, null must not throw and "(555) 123-4567" must reach CallPhoneNumber as "5551234567".